The tab classes (CTab, CTabSpecial, CTabProtocol, CTabFavorite) each have the same set of tab operations: changing the search type, clearing, returning the accept button, focusing the list, reacting to menu changes, moving a search row, and so on. They are not yet wired to the shared ITab contract, so the host cannot treat every tab the same way through ITab. Each tab should fully satisfy ITab so any of them can be handled through it.

CTab already declares Implements ITab, but its members such as TPName, ChangeSearchType, Clear, GetAcceptButton, LBFocus, MenuChange, MoveSearchRow and RefreshMenu are ordinary methods with no Implements clause. VB.NET does not match interface members by name or signature. Each one must be bound explicitly, or the class does not satisfy the interface and calls through ITab cannot reach it. In CTabFavorite, ChangeSearchType, Clear, GetAcceptButton, LBFocus, MenuChange and MoveSearchRow have the right shapes but the same gap. I'm adding Implements ITab.X to each of these methods without touching their bodies. I'm not reaching for late binding or per-type branching in the host, because the interface exists to avoid that. Whether CTabFavorite already carries the class-level Implements ITab statement, perhaps in another part of the partial class, still needs a look.

The signatures must match ITab exactly for the clauses to compile. That includes MoveSearchRow's Optional Location As Short = -1, the ByRef CExercises in UpdateExercises, and the Button return type, whether it is written plainly or as System.Windows.Forms.Button. CTabFavorite declares its members without Public, which VB treats as Public, so that is fine. I also need to check that every other ITab member in CTabFavorite gets the same binding, for example TPName, RefreshMenu, Undo, UpdateExercises and Resize if they exist there. The main check is that the project builds. Beyond that, a test should cast each tab class to ITab and call Clear, ChangeSearchType and MoveSearchRow to confirm they reach the class's own code.